The two repeating-timer helpers share one name and differ only in their third argument: a UI element or a dispatcher. At a call site it is hard to tell whether the timer will stop while the element is unloaded. I want the dispatcher-only variant to have a name of its own, so that choice is always visible.

Today the `new_timer` overload that takes a `FrameworkElement` builds its timer by calling the overload that takes a `Dispatcher`, passing `owner.Dispatcher`. It then hooks `owner.Unloaded` and uses `was_running` to stop the timer while the owner is gone. The `Dispatcher` version just creates a `DispatcherTimer` at `Normal` priority and starts it, with no lifetime tie. Because both are called `new_timer` with the same argument order, a reader cannot tell which behaviour a call gets. A call with a null third argument would also be ambiguous to the compiler.

I will rename the dispatcher version to `new_dispatcher_timer` and leave the owner version as plain `new_timer`, since that is the one UI code should normally reach for. The owner version's internal call has to switch to the new name. Every other caller that passes a `Dispatcher` must switch too, and the compiler should flag any that are missed. A test should check that the owner-bound timer stops on unload and that the dispatcher timer keeps ticking.